The firmware updater in NovaFinder no longer matches the camera API it links against. The API now reports success under a different status value, so every success check in the updater, for device manager refresh, connect, firmware write and reset, refers to a name the API no longer uses. Separately, firmware files named with the full product names "i-Nova3" or "i-Nova4" are not recognised when the version is read from the file name; only the short "iN3"/"iN4" forms are. The updater should build and run against the current API and read versions from either naming style.

The updater checks each step of a camera update against the API's success value. UpdateDeviceManger compares the type of m_deviceManager.Update() against ErrorType.NOE_SUCCESS and maps any other result to ERROR_DEVICE_MANAGER_UPDATE_FAILED. The two per-device update paths do the same after device.Connect, device.UpdateFirmware (with and without the firmware buffer) and the reset call, DeviceReset in one path and ResetCamera in the other. The camera API now calls its success value ErrorType.NVT_OK, and the new device tests assert NVT_OK against manager.Update().GetType() and the other calls. So NOE_SUCCESS has to become NVT_OK at every one of these comparisons, or the code stops compiling.

I keep this a plain rename. I could wrap the comparison in a small helper such as IsOk, but these checks are simple, and a helper would only move the rename somewhere else. The control flow stays exactly as it is: the log messages, the progress texts, the colours, and the rule that a failed reset still returns true and marks the row Khaki so the user resets the camera by hand. Only the name of the success value changes. I still need to search the rest of the project for any NOE_SUCCESS I have not found yet, since other forms that call the API probably compare against it too.

The second issue is in the method that picks a regex from the firmware file name to pull out the version. Names containing "iN3" use a four-part dotted pattern, v(\d+\.\d+\.\d+\.\d+). Names containing "iN4" use a three-part pattern, v(\d+\.\d+\.\d+). An earlier branch, which I am not changing, handles underscore versions. Firmware files written with the long names "i-Nova3" and "i-Nova4" fall through these checks, so no version is found. The fix is to let each branch accept either spelling, so the long name gets the same pattern as its short form.

Some edge cases. Contains is case-sensitive, so "I-NOVA3" or "i-nova3" still will not match. I am matching the casing we actually ship rather than lowering everything, because lowering the name would also change how the short-form checks and the earlier branch behave. The branches are tested in order, so a name that also meets the earlier underscore branch's condition still goes there first, as it does now. "i-Nova3" and "i-Nova4" cannot collide with each other, and neither contains "iN3" or "iN4", so adding the long names leaves existing short-name results alone.

Beyond this file, the API side also gains public constructors for Image, CameraInfo and NetworkAdapterInfo, and NetworkAdapterInfo gains a GetSubnet method. Nothing in this file needs them, but the success-value rename is the part that touches this updater.

A test should check that a name with "i-Nova3" and a four-part version returns that version, that a name with "i-Nova4" and a three-part version returns that version, and that the existing "iN3" and "iN4" names still give the same results as before. For the status checks, a run against the simulated cameras should show that a successful connect, firmware write and reset end in the success state and not in a failure colour. That would catch any comparison I miss.